Opening the configuration editor on a card changes the player's day periods even though the user edits nothing. The sample card's schedule uses periods of two and three hours (0..6, 6..8, 8..10 and so on up to 20..24), but once the form has loaded, the schedules it holds no longer match what was read from Configrin.ini. Saving would then write back periods the user never chose. The editor should show every period exactly as read and leave all eight day schedules unchanged until the user edits a box.

The form fills the period boxes during Load: for each of the eight day schedules it sets the start box from GetBeginPeriod() and the end box from GetEndPeriod(). The boxes probably have change handlers that rebuild the schedule's PeriodDay from the two boxes. If so, when the start box gets its value, its handler runs while the end box still holds an old or empty value. That writes a mixed period back into _ConfigRin, and the value the form then holds differs from the file. This is my reading of the cause and still needs a look at the handlers.

The fix I favour is a field in the form that is true only while Load assigns the sixteen boxes. I set it just before PeriodDay0StartTextBox and clear it after PeriodDay7EndTextBox, and the handlers leave the schedule alone while it is true. I could detach and reattach the handlers around the assignments instead, but that means sixteen pairs of lines that have to stay matched. I could also have the handlers check the period first, but a check still cannot tell a half-filled pair apart from a real user edit. With the flag, typing after the form has loaded still updates the schedule as before.

For the test I need the same setup as ReadFillsEverySectionAndWriteSavesTheChanges. It copies the sample Configrin.ini to Application.StartupPath under XmlConfig.ConfigRinNameFile and deletes it in a finally block. I will move that setup into a private helper that takes an action, so both tests share it and the cleanup lives in one place. The existing test keeps its assertions.

The new test creates the form and calls Show() so that Load runs. It then reads the private _ConfigRin and the box fields through reflection with NonPublic | Instance. For each index from 0 to 7 it compares three things against a fresh XmlConfig().Read(): the schedule's PeriodDay, the start box text and the end box text. These comparisons alone would still pass if reading and the form were wrong in the same way. So the test also checks that DaySchedule1.PeriodDay is the literal "6..8".